The game's test classes each carry their own copies of the same small helpers: getting the user object and its bet manager, reading a label's text, and the menu routine that scrolls right until a competition's title shows and then presses play. The copies have drifted. One allows 9 scrolls and another 10, the waits after play differ, the bet tests try a separate play button first, and one class reads the user through a method rather than a property. I want one shared version that every test class uses, so all tests reach a competition the same way and later fixes land once.

Right now BetTests, GroupTests, TournamentTests, RankingTests and MenuTests each define their own User accessor, and some also define Bet and Text. BetTests, GroupTests and TournamentTests each have their own menu-to-competition routine under a different name: OpenBetScene, Open and Play. They all call Driver.Start and click btn_right until label_nowSim matches the title. TournamentTests stops after 9 tries and the other two after 10. OpenBetScene clicks btn_play_bet when it is active, otherwise btn_play, and then waits 1 second. Open and Play always click btn_play and wait 2 seconds. MenuTests uses User() as a method. Nothing about the game requires these differences. They exist only because each class grew its own copy.

Since every test class derives from GameTest, I will put User, Bet and Text there as protected static members, along with a single Play(title). Play keeps the 10-click bound, clicks btn_play and waits 2 seconds. I am deliberately dropping the btn_play_bet branch. GroupTests' betting test already opens "EURO 2016 Betting" through plain btn_play and asserts that it lands in 5_ss_bet, so the plain button already reaches the bet scene from the menu. The extra branch only made BetTests behave differently from the rest.

Each class then deletes its local copies. Helpers that only one class uses stay where they are: Scene in GroupTests, Next in TournamentTests, Flag in RankingTests, and Title and NowSim in MenuTests. MenuTests has to switch every User() call to the User property, and I need to catch all of them: the gold check, sim_Manager, Version_checker, target_simManager.name and did_win_justBefore. The remaining call sites of OpenBetScene and Open become Play. Two behaviour changes follow. The tournament tests may now click right one extra time before giving up, and the bet tests now wait 2 seconds instead of 1 after pressing play. Both only add slack.

No new test is needed. The existing ones pin this down. BetTests and GroupTests assert that Application.loadedLevelName is 5_ss_bet right after Play("EURO 2016 Betting"), which checks that dropping btn_play_bet is correct. The group and tournament tests confirm that the shared Play still reaches each competition, and MenuTests shows that the inherited User property resolves the same 0_user component.